CaptureButtons walks the whole answers container hierarchy again on every loop pass: for the bound check, for the duplicate check and for the add. That wastes work and can create garbage each time buttons are captured. The method should query the hierarchy once and still collect the same buttons, with no duplicates.

Right now CaptureButtons calls answersContainer.GetComponentsInChildren<M2A2G4_AnswerButton>() in the loop condition. It calls it again inside the Contains check and again in the Add. Each call walks the container's hierarchy and allocates a new array, so one capture does up to two traversals per child plus one more per condition check. The results don't change while the loop runs, so all those repeated queries are pure overhead.

I'll make the call once, keep the array in a local, and drive the bound, the Contains check and the Add from that local. The behaviour stays the same: the same buttons, in the same order, with existing entries still skipped by the `buttons.Contains` check. An empty container gives a zero-length array, and the loop just doesn't run. I don't need to change any callers. A test should check that calling CaptureButtons twice leaves each child button in the list exactly once.